If I close the log list window or the count window myself and then open them again from the main window, they come back empty. The list has no rows and the counts are gone. Printing a QSL card from the print window then has no log to choose from. Closing these windows should not throw away the log that was loaded, so that reopening them and printing a selected contact still works.

Form2 and Form4 have no closing logic today, so a user close probably disposes them. The next access through Forms.Form2 or Forms.Form4 then builds a fresh, empty instance. The log rows and the count labels are filled by data_read, which probably runs only when the log is loaded, so nothing refills them. I could re-run data_read whenever the windows reopen, but that means reloading the file and working out when it is safe to do so. It is simpler to keep the loaded state alive. I'll handle FormClosing in both forms: when CloseReason is UserClosing, cancel the close and Hide instead. Other close reasons, such as application shutdown, still close normally.

Form6 copies the log list by cloning each ListViewItem from Form2. I'll build each row from the item's text and its subitem texts instead, so the print window depends only on the text it displays. That is probably less fragile now that Form2's instance lives longer.

The test loads two contacts and opens both windows, closes them and reopens them. It checks that there are 2 rows and that both Label18 and Form4's Label6 read "2". It then prints the second row from Form6 and expects exactly QSL_0001.png, with YOU_CALL set to JH2XYZ.